When a battle direction scripts the entry of a targeted unit, the target index handed to the script under DIRECT_TARGET_IDX_VALUE_NAME has to come from the entry target's target-index member. The code still reads an older index field, so these paths fail to build or give scripts the wrong target number. Scripts need the correct index to aim their cameras and effects.

In BattleDirectionBase, two entry paths call entryTarget.directEntry() and then publish entryTarget.index to the scriptor. A third path, in the enemy loop, publishes enemy.index + 1 when the target is not charged and -1 when it is. Member names are being renamed across the battle code. The other files rename gimmick_type to type, now_num to num, and gimmick_preview to m_gimmick_preview, and give BattleDirectionBase's touch-screen hooks and map model new names too. The index a scriptor should see is now exposed as target_index, so every place that still reads index needs updating.

I only swap the field name. The comment above the enemy case describes the value contract: index 0 gives 1, and a charged target makes the script see -1. The +1 offset and the -1 sentinel stay exactly as they are, so scripts keep the same meaning. I still need to check that target_index holds the same value the old index did, and search the rest of the project for other reads of index on these types. A test should confirm the non-charged case publishes target_index + 1, the charged case publishes -1, and the two direct-entry paths publish target_index unchanged.